When the release setup is switched from PDF to TIFF output and saved, the Kofax PDF release script stays flagged as enabled in the saved setup data. Switching to TIFF should turn that flag off so the stored setup matches the chosen output type.

When settings are saved, the switch on ImageFileType currently copies ImageFilePath into Settings for the Tif case and does nothing else. KofaxPDFReleaseScriptEnabled is therefore left with whatever an earlier PDF configuration put there. Someone who first picks PDF and later moves to TIFF ends up with setup data that still says the PDF release script is on. I plan to clear the flag explicitly in the Tif branch. Reordering or reinitialising the whole ReleaseSetupData would be a wider change than the bug needs, so I am not doing that.

The existing setup round-trip test saves a TIFF configuration straight away, so it never runs into the stale flag. I will have it save a PDF setup first, then the TIFF setup, and read the result back. It will check that KofaxPDFReleaseScriptEnabled is false alongside ImageFilePath, KofaxPDFPath, TextFilePath and SkipFirstPage.